The catalogue tests run the second standard import in the same process as the first, so the connection and cache state carry over and the re-import does not behave as a freshly started program would. Each standard part's length characteristic also gets a new GUID, so nothing pins down whether re-importing duplicates category–property links. Tests need a fresh-start state and a check that those link counts stay stable.

Today the catalogue helper's Characteristic takes a name and an optional value and leaves p.guidProp as si.pm.NewItem sets it, probably a new GUID for every part. Real standard parts share one length property, so StdPart should pass one fixed GUID for "Length". I'll add an optional guid parameter that falls back to the existing p.guidProp when null, so other callers keep their behaviour. The import test can then record the cats_prop count after the first import and assert it is unchanged after the second.

That second import should also run as if in a new program. The state that survives in-process is the command cached in BaseDBInfo's Mycmd on Administrative.DBInfo and the static b_isok flag on the mysql executive type. Both are non-public, so I reset them through reflection rather than adding API to the library. I switch DBCache.UseDB off before clearing them and on afterwards, as a program's start does, which probably also drops any cached data. The Finder constructor should call this too, so each PartFinder test begins from the same clean connection state. The field names are brittle; if they change, reflection fails loudly with a null reference, which is acceptable for tests.